The WORMapper tests take over the product's "Base" database key and point it at their own test database. That collides with the CribMaster data tests, which need "Base" for the real product schema. The WORMapper tests should use a key of their own, so both suites can run in one process.

Today DatabaseResetter is tied to "Base" through its DatabaseReset attribute. When that key is mounted it makes every table's schema compare equal. Once the tests move to their own key, WORMapperDatabase.Key, the resetter has to follow it, or it never fires for the test key and the schema comparer stays unset. The existing assertion that DatabaseResetter.Calls equals 1 should still hold, now counted against the new key.

There is a catch with referential-integrity rules. They are probably loaded once for all mounted keys and reset only when "Base" resets. Mounting the tests' key alone would leave stale rules in place. So the resetter also calls ReferentialIntegrityRules.OnDatabaseReset("Base") explicitly, which makes the next check read the rules again and pick up the tests' VendorNo rule. I should confirm this does no harm to the "Base" mount that CribMasterDatabase.EnsureBase sets up. Tests should pin down that the required-vendor rule is still enforced under the new key.